The lobby's hourly-bonus widget still refers to enum members that have since been renamed: the turbo promotion, the Bonanza bonus type and the unexpected-error loading result. It should use the current names, so that turbo promotion display, Bonanza collection and error reporting keep working.

This widget reads three enum values. ShowTurboPromotion checks GamePromotion.TurboSpecialBonus before it switches the turbo button up. The collect flow branches on BonusType.MegaBonus before it mutes lobby sound and hands off to the Bonanza controller. The hourly-bonus error handler returns true and is registered with LoadingResult.UnknownError. These members have been renamed project-wide to TurboSpins, Bonanza and UnexpectedError, and the same sweep is probably renaming promotion and payment members in the machine and piggy-bank code. The references here have to follow.

I am only swapping identifiers and leaving the surrounding logic alone. Adding aliases or mapping old names to new ones would keep two spellings for one meaning. I still need to check that the renamed members mean the same thing as before, and in particular that Bonanza is the same bonus type that MegaBonus was, so this branch does not start firing for a different bonus. A test should confirm that an enabled turbo promotion shows the turbo button, that a Bonanza bonus takes the Bonanza path, and that an exception during collection produces UnexpectedError.